The NDC reading code drags in a long list of unrelated namespaces, among them data-type managers, report generation, Beckman, PC data sync, sys-var manager, sheet globals, export data, and the BTSZipSharp model. It also refers to the step type through a nested Common.Step namespace. Because of this the reader cannot be built or reused on its own. It should compile with only the dependencies it actually uses, and it should read and convert files exactly as it does today.

Right now this file imports Common.DataType, Common.PCDataSync, Common.Step, Common.DataTypeManager, Common.Beckman, Common.SysVarManager, Common.ExportDataManager and BTSZipSharp.Model. It also imports the statics of GenerateReport, ReportMgr and Sheet_Global. The step property and the _step field are typed Step.Step, which means the step class lives in a namespace also called Step. I want the reader to stand on its own, so those usings have to go. I'm also changing the step to be addressed as the type Common.Step, with its members brought in through a static using. I do this instead of keeping the old namespace, because keeping it would pull the old module back in. Since the class sits inside namespace Common.Ndc, spelling out Common.Step avoids any clash with the property that is also named Step.

Other files need matching changes. The Weltaren step file drops its base-class, StepCondtion, StepTip and Utils imports. CurveData becomes a standalone packed struct under Common.Weltaren. I still need to check that nothing left in this file uses a symbol from the removed usings, the report and sheet helpers in particular. A test should load a sample NDC file and confirm the step and curve data are the same as before.